In the short product application timing report, a paddock section whose Area is null is handled differently depending on the licence's ShowRALTEVIA setting. Without ShowRALTEVIA the area becomes 0. With it, the raw DBNull value is passed on. Both branches should treat a missing area as 0, so the area and quantity come out the same and the report does not break on DBNull.

Today, when ShowRALTEVIA is off, the code checks IsDBNull on .PaddockSection.Area, substitutes 0, and passes that to getPaddockArea. In the ShowRALTEVIA branch it hands .PaddockSection.Area straight to getPaddockArea. The existing comment even says so. A DBNull there probably fails inside getPaddockArea or gives a different area than the other branch. That matters more now that this short report is the one the Horti products report uses. I'll wrap the argument in Data.DataUtil.convDouble(.PaddockSection.Area, 0), which is the same conversion helper already used on the result. I'll also update the comment to say both branches default to 0.

I'm leaving the non-RALTEVIA branch's explicit If/Else in place and changing only the other branch, so the fix stays small. Whether convDouble's default argument covers Nothing as well as DBNull still needs a check. A test should set Area to DBNull with ShowRALTEVIA on and confirm that myArea, and the quantity derived from it, match the value produced with ShowRALTEVIA off.